In the measures (units) form, if I add two new units and move the second one up before pressing OK, the order I chose is lost when I reopen the form. The units should come back in exactly the order I arranged them. Saving should also show no unexpected dialogs, since the order is used elsewhere.

Right now the designer code sets `tblMeasuresBindingSource.Sort = "SortOrder"` while the binding source is still being initialised, before `EndInit` runs. The add-new handler calls `tblMeasuresBindingSource.AddNew()`, then `EndEdit` and `MoveLast`, and the comment relies on the new row having the highest SortOrder. My suspicion is that a sort applied during initialisation does not reliably govern the bound view. On top of that, `AddNew` on a sorted source probably interacts badly with the SortOrder values that the `AddingNew` handler assigns, so moving a freshly added row up does not end up persisted. I plan to set the Sort only after both `EndInit` calls. The add action will then call `tblMeasuresBindingSource_AddingNew` directly with a fresh `AddingNewEventArgs` instead of going through `AddNew`, which means that handler probably has to create and add the row itself. I still need to check that.

The categories form has the same designer-time Sort, and I am removing it there as well. I need to confirm where its sort gets applied afterwards. The test should cover the full sequence. It adds "бр" and then "кг" through the navigator, writing each binding value. It then moves "кг" up, clicks OK, reopens the form, and expects the Measure column to read "кг", "бр". It also asserts that the `DialogWatcher` saw no dialogs.